When a preview is torn down while audio is streaming, the audio filter callback can crash. Audio runs on its own thread, and the sender may be cleared between the null check and its use. The callback should just skip that buffer and not throw.

OnAudioFilterRead runs on Unity's audio thread. It reads the _sender field three times: once for the null check, once for the source check, and once to call SetData. OnDestroy on the main thread clears preview state. If _sender is cleared between the check and the call, the callback dereferences null. I plan to read the field once into a local and then check and use that local. This costs less than a lock in a per-buffer audio callback, and a stale reference for one buffer is fine. If the local is null or the source is not APIOnly, I return early as before. The temporary NativeArray is still allocated with Allocator.Temp and disposed right after SetData.

OnDestroy should also unsubscribe from activeSceneChanged and destroy the pointer canvas, so a destroyed preview stops touching later scenes. A test should destroy a preview, create a listener, switch the active scene, and check that no AutoAudioFilter gets attached. The race itself is hard to pin down in a unit test.